Deleting a profile group leaves its profile entries' deactivated points keyed under a data-group value that is not the profile entry kind. Export deletions similarly pass an export data-type value. These orphaned or mismatched rows should be cleaned up consistently. Deactivated points should be removed using the entry kind that actually owns them.

When a profile group is deleted, the loop over ScanOfficeDatabase.GetProfileEntriesForGroup deletes each entry's section file. It then calls DeleteDeactivatedPoints with (int)DataPointGroups.Profiles2D and the ProfileEntryID. The export entry and export group deletions pass (int)DataExportType.Profile for the same purpose. Those are unrelated enums. Their integer values probably do not match the discriminator the deactivated points are stored under. If so, the rows survive the delete or, worse, could match another kind of entry with the same ID.

The fix is to use the EntryType enum from the Core namespace everywhere: EntryType.Profile for profile entries and EntryType.Export for export entries. That needs a using for Brimeto.Rw.GedoScan2.Core in this file. I still need to check that the code that writes deactivated points uses the same EntryType values. Otherwise the delete just mismatches the other way. Existing databases may hold rows under the old values, so a migration might be worth a look.

A test should deactivate points on a profile entry, delete its group, and assert that no deactivated points remain for that entry. The same check applies to an export entry. Points on an entry of the other kind that shares the same ID must stay untouched.